The "gui" command prints each drawn control on one line. A label with a newline in its text, such as the quit prompt, splits across lines and garbles the output. The per-component dump also repeats the object's name for parts that have no public fields, which is noise. Each control should print as one line, and a part's name should not appear as its description.

Right now the "gui" case writes c.text straight into the format string. So a control whose text holds "\n", like the "Are you sure you \n want to Quit ? " label, comes out over two console lines. Anything that reads the output line by line then sees a broken record. I'll escape the newline as a literal backslash-n when printing. That keeps the one-control-per-line shape and still shows where the break is. Matching on text elsewhere, such as the tests' IsDrawn checks, uses the raw string, so probably only the printout needs the escape.

In the component listing, a part with no declared public fields falls back to part.ToString(). For many parts that probably yields nothing more than the object's name, which only repeats what the header already tells us. When the computed text equals part.name I'll blank it, so the line ends after the colon and any "(off)" marker. A test should check that a multi-line label prints on one line with \n visible.